The export options dialog and the export form decide everything by the stored "export|type" setting, but they compare it against bare numbers: 1, 2, 4, 8, 16 and 32. Nobody reading a case label or a visibility check can tell which format it means without remembering the mapping. The comments even have to spell out "type 4" or "type 8" to explain the code. I want these comparisons to read as format names (text, single-page HTML, multi-page HTML, PHP, XML, CSV). Behaviour, the stored setting values and existing user settings must stay exactly as they are.

Right now the options form reads Ethos.Settings.GetInt32("export|type") in several places. Each place switches or compares on literal flag values. Building the settings key prefix maps 1, 2, 4, 8, 16 and 32 to "txt", "htmlMono", "htmlMulti", "php", "xml" and "csv". The section that sets up the format combo box picks a SelectedIndex and shows or hides the four layout menu items. For 2, 4 and 8 it also calls Ethos.CSS.RetrieveConfig with the same literal. The general layout, categories and images sections branch on 2, 4 and 8 to read the matching "export|…" keys. The multi-page panels compare against 4, and the search bar checkbox compares against 8. The export form repeats the same literals for its key prefix, the last-used directory lookup and store, and the check that skips opening the file for PHP.

Nothing is functionally broken. The trouble is that the meaning of each number lives only in the programmer's head and in comments. It is easy to type 4 where 8 was meant, and nothing would flag it. The same six-way mapping is spread across at least two forms, so the values also have no single source. ExportManager is the natural owner of the export type, so I will refer to its TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI, TYPE_PHP, TYPE_XML and TYPE_CSV everywhere the literals appear now. That includes the arguments passed to RetrieveConfig.

I considered converting the setting to an enum. The value is stored and read as an Int32, though, and passed as an int to RetrieveConfig and to ExporterFactory.CreateExporter. An enum would force casts at every read and a decision about how it is persisted. Integer constants keep every signature and the stored data untouched. There is one firm requirement: C# case labels need compile-time constants, so these members have to be const, not static readonly fields. Their values must be exactly 1, 2, 4, 8, 16 and 32, or saved settings would silently map to the wrong format.

The edge cases stay as they are. If the stored type matches none of the labels, the prefix switch still leaves type empty, so the field-list keys still read "export||albumMeta" and "export||trackMeta". The export form's prefix switch still leaves mode as the bare "export|". I keep this a pure renaming and do not fold in any behavioural cleanup. That way a reviewer can check it by matching each constant to the literal it replaces. Mixing in other changes would hide whether any comparison actually moved.

The export form needs the same treatment. That covers its mode-prefix switch, both directory switches and the PHP check before the file is opened. Otherwise the two forms would disagree in style, and the point of one named mapping would be lost. ExporterFactory.CreateExporter and Ethos.CSS.RetrieveConfig probably switch on the same numbers internally. They still need a look, and could adopt the constants later. Comments that say "type 4" or "type 8" can stay for now; they remain accurate.

A test should pin each constant to its literal value, so a later edit to ExportManager cannot quietly remap stored settings. For each stored type, it should check the key prefix the options form builds, the combo box index chosen, and whether the layout menu items are shown. It should also check the directory key the export form reads and writes. The compiler already rejects two constants that share a value, because that would produce duplicate case labels.